On Mono, creating a signing certificate from the e-mail and signature setup dialog fails. Setting the certificate's friendly name throws PlatformNotSupportedException, so the certificate is never added to the store. Creating a certificate should work there too, even if the certificate goes unnamed.

In the certificate-creation handler, the code builds a self-signed certificate valid for 365 days and wraps it in an X509Certificate2 with PersistKeySet. It then sets FriendlyName from Resources.GetString162(), opens myStore read-write, adds the certificate and shows its subject, issuer and serial number in textBoxCert. On Mono the FriendlyName setter throws PlatformNotSupportedException. That aborts the handler before the store is opened, so nothing is stored and nothing is shown.

The friendly name is only a label, so I catch exactly PlatformNotSupportedException around that one assignment and carry on. Checking the runtime up front would be more fragile, and catching everything could hide real failures. CertificateHelper sets the same friendly name before adding its certificate to a store, so it gets the same guard. A test should click buttonCreateCert_Click, close the dialog with OK, then confirm that CertificateHelper.LoadSigningCertificate returns a certificate that can sign a committed TIFF.